When several measurement rows are selected and their settings differ, the shared editor should leave those settings blank. Today it does not. Setting a property such as gain, offset or an enable flag to null writes nothing, but the property still reads back the fresh record's own value. That looks like a real shared value. A differing setting should stay blank until the user picks one. Picking a value, even the one shown before, should count as a real edit.

MeasInfoViewModel's getters read straight from _model. SelectedGain, for example, returns GainLUT.ElementAtOrDefault(_model.GlobalGain), and Enable and GroupIndex wrap the model's bool and byte. The setters skip the write when given null, so assigning null to mark "rows differ" is silently dropped. The getter then still returns the backing value, a default or whatever the fresh record was built with. Nothing remembers that the property was blanked. I don't want a separate nullable shadow field per property, because the mapping through the tables (gain index, signed offset magnitudes, the ADC mask) would have to be duplicated. Instead I keep a set of blank property names. IsBlank() and Blanked(value) pick up the caller's name through CallerMemberName. Blanked adds the name on null and removes it on a real value. Each getter returns null while its name is in the set. Every setter routes through Blanked, including SelectedOffset, the CH and ADC enable properties, and whatever else is past the lines I'm reading now.

The test must pin down several things. Blanking raises no ConfigChanged and leaves the record alone. Re-assigning the same gain and offset after blanking still writes, still raises ConfigChanged once per edit (three here), and reads back the same instances. The stored GlobalGain stays 2. The PropertyChanged order is SelectedGain, ADCMask, ADC7_Enable, CH0. Setting ADC7_Enable must therefore also notify ADCMask.